The Write methods in the SerializerFirstPass and SerializerSecondPass serializers are cluttered with redundant `(object)` casts. They appear in the exact-type checks before `ThrowUnexpectedSubtype` and in the null checks on sub-message fields such as `invokerUser`, `targetUser` and `jersey`. The casts make hundreds of near-identical methods harder to read and review, and they hide what each check actually tests. I want the casts gone throughout these serializer files. The bytes written, the rejection of subclass instances, and the skipping of null sub-messages must all stay exactly as they are.

Every Write overload in these partial classes opens with the same guard. It casts the instance to `object`, calls `GetType()`, and compares the result with `typeof` of the declared type. On a mismatch it calls `ThrowUnexpectedSubtype` with the expected type and the actual one. The comments next to these guards explain the purpose: a subclass instance must throw because its extra members have no field numbers in this layout. Further down, sub-message fields are copied into locals, and each local is tested with `(object)x != null` before the field header is written with `WireType.String` and the sub-item is started. A null `jersey`, for example, writes nothing for field 13.

The `(object)` cast does nothing for `GetType()`, because that method is defined on `object` and is not virtual. Calling it straight on `instance`, `obj` or `_object` gives the same runtime type, so the guard's behaviour is unchanged. The one thing that could break this is a message type that declares its own `GetType` with `new`. That seems unlikely for these `Belbenix.Communication` contracts, but I still need to check before relying on it.

The null checks need more care, and this is where I'll spend my attention. `(object)x != null` is always a reference comparison. Plain `x != null` binds to a user-defined `!=` operator if the type declares one. If `GameworldUser` or `Jersey`, or any other type checked this way, overloads equality, the behaviour could change. An operator that treated some non-null instance as equal to null would silently drop a sub-message from the output. So for every type whose null check I simplify, I need to confirm it has no equality operators. These look like plain data contracts, so they probably don't, but I'm not assuming it. If a type turns out to overload `==`, I'll either keep the cast for that one check or use an `is null` pattern, rather than change what gets written.

I'm not replacing the exact-type guard with `is` or `as`. Those accept subclasses, and the whole point of the guard is to reject them. The comparison of `GetType()` against `typeof` stays as it is; only the cast goes. For the same reason I'm leaving the statements and their order alone. The Specified-flag logic, the field headers, and the `StartSubItem` and `EndSubItem` pairing all stay untouched, including the wire-type comment for field 1. This is purely a readability cleanup.

The same pattern shows up well beyond this file. It appears in the SerializerSecondPass writers for `ClubResponse`, `Player` and `ClubRequest`. It also appears in the other SerializerFirstPass partials. Some of those use the `_object` local in single-line `if` statements, such as the writers for `WelcomeNotificationPlatformFilters` and `WelcomeNotificationPlatformOptionsDefinition`. I'll go through all of them in one sweep so the style stays consistent. If these files are regenerated by a tool, its template also needs the same change, otherwise the casts will come back.

For tests, I'll take a representative set of messages, including one with null sub-messages and one with them populated. I'll serialize them and confirm the bytes are identical before and after the change. Serializing a subclass of a contract type must still throw through `ThrowUnexpectedSubtype` and report the actual runtime type. When `invokerUser`, `targetUser` or `jersey` is null, the output must contain no header for field 1, 2 or 13 respectively. When one of them is set, the length-delimited sub-message must still be present and must round-trip.